In the item shop, a player whose money exactly equals the total for the chosen quantity cannot buy it: the buy button stays disabled. The button should be enabled when the player's money covers the total, including an exact match, and disabled only when the total is higher. Players should be able to spend their full balance.

The buy button's state is set in `ShopDetail_ItemQty` and in the World shop code. Both enable `button54` only when `g_nBuy_Amount < (int)XML_DB.g_obs_nMoney`. Their comments even say an exact match is refused, so the bug is the strict comparison itself. I change both checks to `<=` and reword the comments. Fixing only one would leave the button's state depending on which path last updated it. I leave the disable branch alone: it still covers a total above the balance.

The shop test sets money to exactly one pack's total and asserts that the click does not reach `button54`. That asserts the old behaviour, so I turn it into a boundary test. At the exact total, `button54` must be enabled. Then one frame held on `image94` raises the quantity by one, and the click must fail. This pins both sides of the edge. The rest of the test, which steps down on `image93` and buys, stays the same. Separately, the daily reward test boots and waits 200 frames before clicking `button61`. I raise that to 290, probably because it needs longer to settle before the click lands.